In the tutorial, the on-screen hints for each step do not clear when the player does the thing they ask for. The weapon-switch and super-weapon hints stay up after those buttons are pressed. The primary-fire and secondary-fire hints also stay up after their targets are destroyed. A step can also begin while the canvas is still animating the previous one. Each hint should go away once its action is done, and the next step should wait for the animation to finish.

Right now TutorialManager's Start coroutine only waits on NpcAlive(1) and NpcAlive(5) before calling canvas.SetState for the next step. Nothing ever tells TutorialCanvas that a hint has been satisfied. Also, if the target dies mid-animation, SetState runs while canvas.animating is still true. I'll make both waits also loop while canvas.animating is true. After each wait I'll call StopStateHud with primaryShoot or secondaryShoot.

For the switch button and the super-weapon button, I'll add onClick listeners once at the start of the coroutine, rather than polling for the presses. The listeners call StopStateHud with secondarySelect or superWeaponSelect. These listeners fire on every press, including presses outside the tutorial step. So StopStateHud has to ignore a hud state that isn't the current one, probably by comparing it against the step that asked for it; that's what the comment says. I still need to check that TutorialCanvas exposes animating and StopStateHud in that form. A test should press switch before the secondary step and confirm nothing clears. It should also confirm that pressing during the step does clear the hint, and that the next state waits for the animation to end.